When a listener starts a download through the confirmation tip, the downloaded icon keeps showing "not downloaded". It only updates after a track change or rebuild. Only the direct path updates it at once. Both paths should flip the icon as soon as the download is queued, so listeners aren't misled into tapping again.

Today the download button in this audio page has two paths. When no confirmation is needed, it marks playingItem as waiting, inserts it with InsertDLAudioItem, queues it with LoopDLUtil._AddTask, and calls setState to toggle _Downloaded. When the AudioDlTip confirmation is shown, its callback does the same storing and queueing but never touches _Downloaded. The existing comment even admits the icon lags until the next track change or rebuild. That gap is the whole bug.

I'll set _Downloaded to true in the AudioDlTip callback right after _AddTask. I'm using true rather than the toggle the direct path uses. By the time the listener confirms, the state could have changed, and a download that was just queued should always read as downloaded. The callback runs after the dialog closes, so the page is probably still mounted, but that deserves a look. The sibling menu widgets have the same gap, so they need the same fix. I'll also update the stale comment. A test should confirm through the tip and check that the icon shows downloaded without a rebuild.